Today, code that rebuilds a geometry object from JSON with a known type ID gets back only the general base type. Each caller has to cast it and handle a mismatch on its own. Callers want the specific type back directly, with a clear parse error when the JSON holds something else.

The JSON extension class already has BaseFromTypeId, which takes a JObject and a type ID and returns a Base. It also has BaseFromObjectTypeId, which reads the type from the token itself. New Base-derived types such as ParamRange, Point3d and Matrix3d are arriving. Their callers know the concrete type they expect, so casting the Base result at every call site is repetitive, and a failed cast would silently produce null. I want a generic helper, FromTypeId<T>, constrained to Base. It calls BaseFromTypeId, casts with `as T`, and throws JSONParseException naming typeof(T).Name when the result is null.

I could leave callers to do a hard cast, but that raises InvalidCastException instead of the parse exception the rest of this JSON code uses. A test should check two things. First, a matching type ID returns a correctly typed object. Second, a mismatch between the type ID and T raises JSONParseException with "Object is not a" and the type name.